In the add-line handler, the local variable holding a grid row that already has the same product code is named `there`. That name says nothing about what it holds. It should be renamed to something descriptive so the merge-or-add logic is easier to read, with behaviour left unchanged.

Right now the handler searches `dgv1.Rows` for the first row whose `DcPrdCode` cell matches `code`. If it finds one, it adds `txtQty.Text` to that row's `DcQty`. If not, it appends a new row, and in either case it then calls `ClearLine()`. The row found by the search is stored in a variable called `there`, which reads awkwardly in the null check and in the quantity update. I'm renaming it to `existingRow` because that states the purpose: a row already in the grid for this product.

This is a rename only, so the lookup, the `Dec` arithmetic and the `else` branch stay exactly as they are. The variable is local to this block, so nothing else needs to change. I'm not touching the existing behaviour where `.Value.ToString()` would throw if a `DcPrdCode` cell is null, since that's outside this cleanup. No new test is needed. Existing behaviour of adding a duplicate product, where quantities merge, should still pass.